Stock movements for productions, purchase/uniform orders and returns are computed from a separate, hand-filled product list that each document carries, so they can disagree with the document itself. A production can move arbitrary items, and an order posts whatever was typed in instead of what was actually surtido. Inventory should be derived from the document's real data so stock matches what was produced, received or returned.

Right now `Produccion`, `Orden` and `Devolucion` each carry a `productosAlmacen` list of `ProductoAlmacen`, and the almacén repository reads only that list. `guardarMovimientosProduccion` posts every signed line in it, positive for produced and negative for consumed. `surtir` posts `p.cantidad` from it for an order, and `guardarMovimientosDevolucion` does the same for returns. The callers have to fill that list in by hand, which is why the tests do `productosAlmacen.Add` with numbers that just copy the document. I want the movements to come from data the document already has. For a production that is one line of `idProducto` and `cantidad`, so insumo consumption is no longer part of its movement. For an order it is `productos` with `cantidadSurtida`, and for a return it is `productos` with `cantidad`. After that the field can be dropped from all three entities.

In the production test I don't surtir the in-memory object anymore. I reload it with `buscarProduccion` and surtir that, and I check that the stock equals the produced 6. The order test should surtir a partial 3 and expect 3 in stock, so it pins down that `cantidadSurtida` is the value used. The contrarios test drops from 3 rows to 2 because the insumo line is gone. I also narrow the report range to `DateTime.Today` for both bounds, which probably depends on how `reporte` treats its end date and still needs a look.